On iOS, when the barcode scanner page is hidden, for example because another page is pushed on top or the app goes to the background, the torch state does not survive. If the torch was on when the page disappeared, it should come back on when the scanner page is shown again, so users don't have to re-enable it every time.

Right now OnAppearing sets scannerView.IsScanning and IsAnalyzing to true, and OnDisappearing sets both to false. Nothing is done with the flashlight in either place. On iOS, stopping the camera session probably also kills the torch, or leaves it in a state that doesn't match IsFlashlightOn. The fix only needs to live in this page. In OnDisappearing, if IsFlashlightOn is true and _deviceInfo.Platform is iOS, I record that in a new bool field, then turn the torch off explicitly with TurnOffFlashlightAsync. In OnAppearing, after scanning restarts, I check the field, clear it, and call TurnOnFlashlightAsync.

I'm limiting this to iOS because Android probably handles the torch differently, and I don't want to change behavior I haven't checked. The async calls are fire-and-forget, since the lifecycle overrides are void. A test should pin down that the torch comes back on after an iOS disappear/appear cycle, and that it stays off when it was off before.